The static class holding hero records is named BuildingDataTable2, yet it holds heroes, not buildings. Its own comment has to say "despite its name". Give it a name that says it holds heroes, so readers and callers stop confusing it with the real building table.

BarCodexUnit looks up its hero record through BuildingDataTable2.GetMyRecord(cacheHeroId) in two places. One is when codex data is set, and the other is when the hero id text changes and the cached record is marked dirty. That class is a hero table keyed by hero id ("0".."3" summoned heroes, spirits, a civilian, egg heroes). It sits right beside BuildingDataTable, which DataRegistry loads and queries as a separate source, so the near-identical names invite mix-ups. I could keep the old name and just document it better, but the comment already apologises for the name, and that has not helped.

I am renaming the class to HeroTable and pointing its CSV path at "Data/HeroTable". Every caller has to move over: this file, TownMng, PnCodexInfo, CodexData, DataRegistry, EggManager, HeroUnit, the HeroCodex comment and the tests. The data asset itself probably needs renaming to match the new path, and that still needs a check. Behaviour should stay identical. The existing tests that read the first four keys, race labels and names through the table should keep passing unchanged under the new name.